Several enemy-state checks and geometric tolerances in the mod borrow the numeric values of unrelated constants, such as UI icon indexes and a dash height epsilon. If someone renumbers an icon or tunes the dash epsilon, enemy behaviour around barriers, chases and Elsa's big form silently changes. Each of these places should carry its own meaning and value, with today's behaviour unchanged.

In this file the HurtCollider postfix compares ChaseState against (EnemyState)FirstCasterIcon. The tricycle prefix casts SupportStealthIcon and HealerAreaIcon to EnemyTricycle.State. PursuingInBigForm builds Elsa states from SupportStealthIcon and SupportStealthIcon + 1. The LookAt guard compares sqrMagnitude against DashHeightEpsilon. None of these names has anything to do with the enemy state ordinal or the near-zero check it is used for. They only happen to hold the right number. I write the actual values in place: 11, 18, 20, 18 and 18 + 1 next to the existing 21 and 22, and .0001f. That breaks the coupling. A shared named constant for each state would mean inventing names for game enum members I cannot confirm. Before relying on these numbers I need to check that each borrowed constant really holds that value now, or the swap would change behaviour.

The same pattern appears elsewhere and has to change in step. The robe and runner states use FirstCasterIcon and SpellFogGrid. The snatcher states use TankTrackingIcon and ImpactArcSamples. The barrier geometry uses DashHeightEpsilon, ReviveCastMoveTolerance and TrackingStepHeight. The VFX and audio code uses BarrierRiseDuration, TrackingMinimumVisibleSpacing and SlashBodyCoreFeatherScale. Comments that name the constant should give the number instead. A test should check that the enemy-state checks and the zero-length guards give the same results before and after the change.